The AES and MD5 helpers in this shared helper class still work, but they are hard to read. Fields and locals have unclear names such as `_key1`, `retVal`, `t` and `t0`. Some types are written with full namespace prefixes, one local just copies a parameter, and the hex-digit arithmetic goes through needless `Convert.ToInt64` casts. Please tidy these helpers so the names say what each value is and the code reads plainly. Ciphertext, decrypted text and MD5 hex strings, upper and lower case, must stay byte-for-byte the same, since other parts of the service depend on them.

Right now `AESEncryption` keeps a static 16-byte array called `_key1`. Both `AESEncrypt` and `AESDecode` assign it to `algorithm.IV`. The name suggests a second key when the array is really the initialization vector, so anyone reading it would likely go looking for where "key 1" is used as a key. I'll rename it `_iv` and leave its value alone: still a zeroed `new byte[16]`. The mode stays ECB and the padding stays Zeros in both methods, so the cipher setup does not change.

`AESEncrypt` also copies `plain` into a local `p_plainText` and then uses only that copy. I'll drop the alias and pass `plain` straight to `csEncrypt.Write`, with the same offset and length. Several calls are written as `System.Text.Encoding.UTF8` and `System.IO.FileMode.Open`, while neighbouring code already uses `FileStream`, `FileAccess` and `MemoryStream` unqualified. That means `System.IO` is in scope. I still need to confirm that `System.Text` is imported at the top of the file before I shorten `Encoding`. If it isn't, I have to add the using directive or the file won't compile.

The two MD5 methods, one over a byte array and one over a file stream, repeat the same hand-written hex loop. The hash result `retVal` becomes `hash`. The per-byte string `t` becomes `byteHex`, and the nibble value `t0` becomes `digit`. The character math `t0 - 10 + (long)Convert.ToInt64('A')` gives the same number as `digit - 10 + 'A'`, because `long` plus `char` widens to `long` anyway. Casting back to `char` then produces the same character, and the same holds for the `'0'` branch. I'm keeping the `/ 16` and `% 16` split and the `> 9` test exactly as they are, so every byte still becomes two characters, high nibble first. The final `ToUpper`/`ToLower` choice on `toUpper` is untouched.

I thought about replacing the loop with `BitConverter.ToString` or a format string, or merging the two copies into one helper. That would be a bigger behavioural surface to check, and the aim here is readability with zero change in output. So I'll keep the structure and only fix the naming and casts. I'll also leave the `try` blocks, the file-open flags (`FileAccess.Read`, `FileShare.ReadWrite`) and the `md5.Clear()`/`file.Close()` calls as they are.

There are a few edge cases to watch. The nibble values stay between 0 and 15, so the character arithmetic can't leave the digit and letter ranges. With Zeros padding, `AESDecrypt` can return trailing NUL characters when the plaintext length isn't a multiple of 16. That behaviour is unchanged here and is not something I'm addressing. Because only private names and locals change, callers aren't affected. It's still worth searching the project in case anything refers to `_key1` by reflection or by name, even though that's unlikely.

Tests should pin down unchanged output. Before editing, I'll capture the ciphertext from `AESEncrypt` for a few inputs and a fixed 16-character key, covering an empty array, exactly one block, and a length that isn't a multiple of 16. After the edit the bytes must match, and `AESDecrypt` must return the same strings. For MD5, I'll record the hex strings from both the byte-array and file overloads with `toUpper` true and false, and assert they are identical afterwards. At least one input should have a hash containing bytes whose nibbles fall above and below 9, so both branches of the loop run.